In the keyboard component's visibility handler, the local variable that decides whether the uppercase layout is shown is called `flag`, which says nothing about what it means. Give it a name that states its purpose, so the Caps Lock / IsCaps logic reads clearly and is easier to maintain. Behaviour must not change.

In OnVisibleChanged, a bool named `flag` first holds the system Caps Lock state from InputSimulatorUtils.GetState. If IsCaps is true and Caps Lock is off, the code turns Caps Lock on and then sets the bool to IsCaps. The result picks the layout: when it is true, index 1 (upperLinear) is used, otherwise index 0 (linear). The variable really answers one question, whether to show uppercase, but `flag` hides that. So a reader has to trace the branches to see what it stands for.

I am renaming it to `upperCase` and changing nothing else: the same conditions, the same SetState call, the same assignment from IsCaps. The name is local to the method, so nothing outside it needs to change. I considered splitting the logic into a helper, but that would reshape the code for no gain. Nothing new needs testing. Existing behaviour should hold: with IsCaps true, Caps Lock is forced on and the uppercase layout is picked. With IsCaps false, the Caps Lock state alone decides.